The Vector3 AddElement events on DefenseStructure (postfix and prefix) look up "AddElement" by name only. DefenseStructure declares two AddElement overloads, so it is unclear which one a subscriber's hook attaches to. Handlers written for the (StructureElement, Vector3) signature may end up on the wrong method or fail to bind. These events should always target the Vector3 overload, and unsubscribing should detach from that same method. Sibling structure classes have the same problem.

Right now both Vector3 events call AccessTools.Method(typeof(DefenseStructure), "AddElement", null, null) in add and remove. With no parameter types given, the name alone does not pick between the one-argument overload and the (StructureElement, Vector3) overload. Harmony probably either takes whichever overload reflection returns first or reports an ambiguous match. In either case, a delegate that expects the extra worldPos argument has no guarantee of landing on a method that has it. AccessTools.Method already takes a parameter-type array, so I'll pass new Type[] { typeof(StructureElement), typeof(Vector3) } instead of writing my own overload filtering.

The remove accessor has to use exactly the same typed lookup as add. If it resolved differently, HookManager.Remove would target another method and the hook would stay attached. So I'm changing the postfix and prefix pairs together, in both accessors, and rewriting the comment that currently describes the ambiguity. The same edit is needed on RockWallStructure, RockBeamStructure, RockFloorStructure and FireStructure, and their comments must stop saying their Vector3 events share the name-only lookup. The one-argument AddElement events still look up by name only, and they still need a look. A test should subscribe to each Vector3 event and check two things: the patched method is the two-parameter overload, and unsubscribing leaves no patch on it.